Clean up two small warts in the Word-contents reader. The heading-building loop keeps a counter that is incremented but never read. The flag checks use "condition ? false : true" instead of a plain negation. Remove the dead code and simplify the boolean logic without changing behaviour, so the code is easier to read.

In the loop that builds the dictionary of ContentsForExcel keyed by heading, there is an `idx` variable. Its comment says it numbers headings for sorting, and it is incremented on every iteration. In the lines I am touching it is never read, so it is dead. I still need to search the rest of the method before removing both the declaration and the increment, because a later read would break the build or change behaviour. Nothing else in the loop depends on it.

Further down, `blSkipAdd` and `blCheck` are set with ternaries that return false when the condition holds and true otherwise. That is simply the negation of the condition. Rewriting them as `!"1".Equals(cont.flg)` and `!("2".Equals(cont.flg) || "9".Equals(cont.flg))` keeps the same truth table, including a null `cont.flg`, since `Equals` on the literal still returns false. Any test should confirm that flag "1" goes to addList, "2" and "9" go to updList, and other values go to neither.